The profile screens' test host builds its own copy of the persistent manager object: the loading overlay, the music components, the GUI root with its notice label, and the two popup scenes. The menu host already builds the same things. The two copies can drift apart from each other and from the real "manager" prefab, so a profile test could pass against a scaffold the game never uses. The profile menu should use the real manager prefab and the same GUI root and popup scenes as the other menus. The profile, login, register and sync flows should behave as before.

Right now `ProfileScenes.ManagerObject` builds a GameObject named "manager" by hand. It adds AudioSource, AudioListener and MusicManager, then a Loading/Camera1/Anchor/Panel chain holding the progress objects and the loading and syncing labels. It sets `Manager.Release = true`, adds ProfileManager, and hangs a GUI root under it whose GuiManager gets a notice label three levels below a camera. `Register` also builds the "ok_cancel_message" and "messageTowButtons" scenes inline, with their `ok_cancel_message_element` and `message_button_element` children.

This all duplicates what the menu host sets up for the rest of the menus. It also guesses at the layout of the real manager prefab, so any drift means the profile tests exercise a scaffold that differs from what ships. I'd rather the profile menu instantiate `Resources.Load("manager")` itself and add only what the profile screens need on top, which is ProfileManager. ProfileManager's sync handling expects to live on that object. The popup scenes go through `MenuScenes.Popups()` and the GUI root comes from `MenuScenes.Gui()`, so there is one definition of each.

I can't just let the GUI root sit loose in the scene. ProfileManager reaches the notice through GuiManager, and the register and login flows load "log_in_menu" and then come back. A GUI root that dies on that load would leave ProfileManager holding a destroyed GuiManager. So I parent the GUI root under the manager, which the prefab presumably keeps across loads, and the notice survives the round trip. The "log_in_menu" registration stays in ProfileScenes, since its account buttons are specific to this screen. Two things still need a look: whether the prefab already sets what `Release = true` used to set, and whether its loading overlay has the children the loading code searches for by name.

The tests have to follow. `ProfileTests` keeps a log callback, a local `Restart`, and `FreshStatics`, which resets the wrapper's key index and `Command.Empty`. Those belong in the shared host base so every suite gets a clean process; I'll check that HostTest covers them before deleting them here. After a restart the test re-registers `ProfileScenes` itself.

`OpenMenu` currently waits only for `SDNet.Instance.IsBussy` to clear. That can be true before the menu's start-up has even sent anything, and the long diagnostic assertion message shows this has been hard to debug. I'll count "/version" requests before loading the menu and wait until SDNet is idle and a new one has arrived. That pins the wait to the menu's own version check, not to an idle SDNet that hasn't started yet. The register test's scene check can then be a plain equality on `Application.loadedLevelName`.

The tests should show four things. The current profile and money survive a restart through the real prefab. "Register succeed" still reaches the notice after the login scene round trip, which shows the GUI root survives. The popups still resolve by their scene names. `Slot` can drop its null guard, since the menu now always has ProfileGui once it has opened.